Editing a weight slip and moving it to another batch or type leaves the head counts wrong. Only the change in heads is applied, and only to the new batch. The old heads should go back to the batch and type the slip was saved under, and the new heads should be taken from the new one.

Right now this edit path calls `updateHeadQuantity` once with `trans.paiwi.batch` and `trans.paiwi.type`, passing `oldnumberofheads - numberOfHeads` with "+". That works when the batch and type stay the same: 5 edited to 3 restores 2. But if the user switches the slip to another batch, the saved batch never gets its heads back, and the new batch is charged only the difference. I'll route the call through a shared edit-aware helper in the paiwi adapter. It takes `transNum`, both head counts and the operator this save path uses ("-" here). It looks up the saved `lrBatch` and `lrType` in `sapp0`. When they match, or no row is found, it applies the difference as before. When they differ, it restores the old heads to the saved batch first, then takes the new heads from the new one.

The two sibling edit paths get the same call, one with "-" and one with "+". Because the lookup reads the stored row, I need to check that each path calls this before its own update rewrites `sapp0`. Otherwise the lookup sees the new batch and falls back to the plain difference. Tests should cover three cases. The first is a same-batch edit from 5 to 3. The second is a moved slip, where the old batch regains its old heads and the new batch loses the new ones. The third is a failed first step, which must skip the second and return its error.